The test suite stops short of a large group of AR pages: the caravan, the bullfight (old and new UI), the cowboy, the horse, the gopher and squirrel whack games, the cheetah, the totem bird, the pharaoh, and the seven simple "tap for the next act" animals (zebra, tiger, lion, gorilla, rhino, panda, giraffe). Nothing checks that finding, tapping and losing these pages plays the right animations, sounds and effects and cleans up afterwards. We want each of them driven the way a child would use it, with the outcomes asserted. The existing dinosaur page test should also give its script enough time to come on.

The pages test class already drives earlier pages through the shared helpers: Page<T> builds a target with its script, PageHost.Found and Lost simulate tracking, Tap and Meet stand in for touches and collisions, and Clip, In and An read the audio layers and animator state. The dinosaur test calls PageHost.Found(t, 1.2f) and then expects kong_test to be enabled. I am moving that to 1.7f, the same wait I plan for the tap-for-next pages. Probably the delay before that page turns its script on falls close enough to 1.2 seconds that the margin is too thin. The cheetah test keeps 1.2f, so this is a per-page wait, not a global rule.

For the new pages I follow the same pattern as before: find the page, check the first animation and the background or voice clip, let time pass, tap or make two parts meet, check what follows, then lose the page and check that the scripts are disabled, the animators are back in "New State", and the static effect handles such as niuZai_texiao.Texiao are cleared. I write this out by hand for each page instead of adding a general driver. These pages differ too much in their triggers for one driver to fit: animation events on Falao_kongzhi called directly, horn or hoof colliders, UI buttons on a DZ_Canvas, iTween hammer swings.

The seven simple animals behave the same way. Their SetBool stays off until the page is found, then "<page>_peiyue" plays, "<page>_texiao(Clone)" appears, a tap sets "next", and a couple of frames clear it. That fits one Theory with InlineData per page and script type. Its setup places the new target under concert and detaches the existing page of that name. That looks right, but it still needs a check against how concert is built in the test host.

Randomness and static state are the edge cases I need to control. The bullfight picks a winner at random, so I seed UnityEngine.Random with InitState before the horns meet the cowboy: seed 1 should give anim3 (win) and seed 2 anim4 (lose). For the cowboy tap, I accept either anim0 or anim1 and check the matching CL clip. The bullfight depends on statics: AR_Show.DZ_Canvas, niu_niu.Lost_button and You_win, and AR_niu_UI's buttons and images. The pharaoh depends on AR_falao_obj.isBengdai. I build a small canvas helper that makes the win and lose buttons and result images with a suffix, so the old and new UI can share it.

Some details are worth pinning down because they are easy to regress. In the old bullfight, a mouse tap while a button is selected should only log "当前触摸在UI上". The Other2 layer should hear exactly "new_niu_CL_0" and then "Success". On the cheetah page, "_pao" is requested but dropped by the Skip, so "new_liebao_chuqi" is what remains, and the layer is cleared after the run. The totem bird should queue "new_tutengniao_jiao" after the thunder. The squirrel hammer, halfway through its easeInBack swing, should still be wound back, with z between 300 and 359.9. The horse's rider "next" flag should reset within 0.2 seconds.

Standalone scripts get their own small tests without a page: WACowboy, where the success act fires the gun and a touch replays the act; the squirrel tuboshu spawning on the cubes; and Anim for the pharaoh lid. Every test ends with NoErrors() so that no exception or error log goes unnoticed.